In the indirect-personnel report, the per-row totals are switched on by distribution flags that do not match them. The persons total follows the time flag, and the quantities total follows the personnel flag. The distribution options have moved to the Gantt component's set of distribution kinds. Each per-row total (quantities, persons, amounts, percentages) should appear exactly when its matching distribution kind is chosen, so the printed totals agree with what is distributed.

The handler only acts when the dialog's OPCPERINDTOTALIZAR option is true. In that case it sets four booleans by masking TipoDeDistribucion with individual bits, each tested with != 0. Today TotalesPorRenglonCantidades keys off Personal, TotalesPorRenglonPersonas off Tiempo (a comment calls this out), TotalesPorRenglonMontos off Indirectos, and TotalesPorRenglonPorcentajes off Porcentajes. Those bit names come from the older distribution set. The other option classes are moving to the Gantt set, where the members are named for what they distribute: Cantidad, Personas, Monto and Porcentaje. I'll map each total one-to-one onto its namesake and drop the Tiempo quirk and its comment. Carrying a translation table from old bits to new ones would just preserve the confusion.

The flag-set semantics stay the same. Any combination can enable several totals at once, and with the option off none are assigned. Related classes must change with this one. The Gantt options now pass the full base constructor with Ninguna, and the percentage type now tests PorcentajeSobreTotal. Other users of the old member names probably still need a look. A test should set each bit alone and check that only its total turns on, then combine bits, and confirm that with totalizing off the four properties stay unassigned.